The full-text index rebuild is fragile when it fails. If deleting the old indexes fails, the "please wait" indicator stays on screen forever. If anything throws while lexems or lexem–offer relations are being written, the database connection is never closed, the open transaction is never released, and the wait indicator is left hanging. The rebuild should always clean up after itself: the connection and any transaction released, the indicator dismissed, and the operation reported as successful only when everything was committed. Failures should still surface, but they should not leave the application stuck.

Right now the routine opens a connection through AppManager.ADOGetConnection and calls WaitBegin. It then runs DeleteAllIndexCommandID. Only if that succeeds does it load lexems, build the relation list, open a transaction, insert new lexems and the LexemOfferRelations rows, commit, dispose the transaction, call WaitEnd and set ExecuteResult to true. Closing and disposing the connection happens after that block, but as plain sequential statements, not in any protected region.

That layout causes two problems. First, WaitEnd lives inside the success branch of the delete command. If DeleteAllIndexCommandID returns false, the wait indicator started by WaitBegin is never ended. Second, nothing is guarded against exceptions. LoadLexems, AppendRowToIndexList, ExecuteCommand and dataConnector.ExecuteSQLText can all throw. When they do, the transaction is left undisposed, the connection is never closed, and WaitEnd is never reached, so the UI stays blocked.

I'll wrap everything after the connection is obtained in try/finally. I'm not adding a catch, because I don't want to swallow errors the caller or AppManager may rely on seeing. The transaction variable has to be declared before the try and initialised to null, since it is only created partway through and only on the success path. The finally then disposes it with a null-conditional call, and closes and disposes the connection. Commit and setting ExecuteResult to true stay at the end of the success path, so a thrown exception skips both. I'm relying on disposing an uncommitted transaction to roll it back, which is the usual ADO.NET provider behaviour but probably worth confirming for the connector in use. I'd prefer this to a using block for the transaction: the connection also needs explicit Close/Dispose, and both resources belong in one cleanup point.

WaitEnd moves out of the branch and goes after the connection block entirely, so it runs on the delete-failure path too. One consequence is that it also runs when ADOGetConnection fails, and in that case WaitBegin was never called. I still need to check that AppManager.WaitEnd tolerates being called without a matching WaitBegin. If it doesn't, the call should be guarded. It also won't run when an exception escapes, since it sits after the finally rather than inside it. That is a gap I should weigh: putting WaitEnd in the finally, or in an outer finally, would cover the throwing case as well.

ExecuteResult is only ever set to true here. I assume it starts out false for each execution, but that needs a look, or a failed run could report a stale success. Behaviour on the happy path should not change: the same messages, the same per-100 progress updates, the same SQL format for relations, and the same per-lexem failure handling through RemoveRelationFromCache and SendMessage. No other file should need edits.

For tests, I'd like a fake data connector or connection that makes DeleteAllIndexCommandID return false. The test would assert that the connection is closed, WaitEnd is called and ExecuteResult stays false. A second case throws from the relation insert and asserts that the transaction is disposed without Commit, the connection is closed, and ExecuteResult is not true. A happy-path case confirms Commit is called once and ExecuteResult becomes true.